Log calls across the application name their level in many different ways: Method, depth, info, INFO, INFO_LEVEL, INFOMATION, LOG_INFO, I, DEBUG and others. Some of these come from the old XCM namespace. The log level enumeration in TELREMEX.clsSysMst is being settled on a small, consistent set. Calls that still use the old names either fail to compile or log at levels nobody can reason about. In ZALVANO010F010, the lending-side methods should log at the standard normal level, matching the rest of the project.

In this partial class of ZALVANO010F010, four lending-side routines open by logging an entry line with TELREMEX.clsSysMst.logLevel.Method: getKonzaiLend (the mixed management-unit check), getUnitLend, srcLendInfo and chkSearchLend. The other forms and batch classes being updated alongside moved their ordinary entry and "Start" messages to logLevel.NRM, and EndProc-style trace lines to DBG. Method is one of the scattered legacy level names, so these calls need to map onto the consolidated set as well.

These lines record that a routine was entered, which is an ordinary operational message and not a detailed trace. NRM is the level the sibling forms use for the same kind of Load, Shown, Click and search-start logging, so I map Method to NRM and leave DBG for the deeper trace lines. I could keep Method as an alias inside the enum, but that would keep the split naming that this effort is meant to end. I change only the level argument. The method name string and the Japanese message stay exactly as they are, so existing log searches on those texts keep working. The method bodies, including the arrCheck arrays and the Try blocks, are untouched.

I should still grep the other partial files of ZALVANO010F010 for leftover logLevel.Method uses, and check whether XCM imports remain anywhere in this class. There is no behaviour to unit test. The useful checks are that the project compiles against the revised enum, and that entering a lending search writes these four entries when the configured threshold includes NRM.